The on-screen stick already reports its axes, but the player character does not move with it. Pushing the stick should walk the character, or run it when run mode is on, across the ground relative to the camera's heading, and turn it to face the way it goes. While riding, the pet should move that way and carry the rider, so the player can reach things like trees.

UserControlPerson keeps an isRun flag, toggled by the walk/run button, and a rotation, but nothing reads the CrossPlatformInputManager axes to move the body. I am adding an Update that builds a direction from the camera. The Vertical axis goes along the camera's forward, flattened onto the ground plane and normalised. The Horizontal axis goes along the camera's right. If the result is zero, Update returns, so the character keeps its facing. If the length is above one, for example at a diagonal, I normalise it so full-stick speed is capped. The pace is a constant: 2 m/s walking and 5 m/s running. Movement is applied straight to position and scaled by Time.deltaTime. Facing comes from LookRotation of the move direction and also goes into the rotation field.

When MyPlayer.instance.pet.isRiding is true, I move the tamed pet's transform and not the player's. I rely on PetController to keep the rider on the pet, which still needs a check. A test should pin down walk and run distances for a given stick deflection, the effect of rotating the camera, the final facing, and the pet carrying the rider.